In the lobby's equip item panel, when no item is equipped the "Empty" marker appears, but the previous item's image, name, ability names and values, and ruby price stay on screen. The panel should show only the empty state, without leftover details from the earlier item.

In the refresh method of LobbyScene_EquipItemPanel, the branch for a filled slot probably fills in the children under "EquipItem": ItemImg, Name, AbilityName1/2, AbilityValue1/2 and Ruby. The else branch only turns on "EquipItem/Empty". Because the panel is reused, whatever the last equipped item wrote to those widgets stays visible, and it now sits on top of the empty marker. I hide ItemImg and set each UILabel's text to string.Empty in that branch. I use empty text rather than hiding the labels because the filled branch probably only sets text and never turns the labels back on. Hiding them would mean touching that branch too. I still need to check whether the filled branch hides Empty and turns ItemImg back on. If it doesn't, unequipping and then equipping again would leave the image hidden or the marker showing.

A test should open the panel with an item equipped, then unequip it. The check is that only Empty shows, with blank labels and no image, and that equipping again brings every field back correctly.